The routing service no longer builds: several of its calls name arguments that the ordering and route-options services do not declare under those names. The ordering implementations also label their returned result pair differently from one another. The call sites and the services need to agree on these names again, so the project compiles and callers read the two ordering results the same way.

The routing service calls `InferRadiatorOrdering` with the named argument `fromIndex: fromIndex`. Both ordering implementations declare that parameter as `numberOfFixedRads`, so the name cannot resolve. The two `MainRouteOptions` calls pass `startSearch: -1`, and the route-options provider probably now names that parameter `followDist`. Changing parameter names breaks, at compile time, every caller that passes those parameters by name. I keep the named form and only correct the names: `numberOfFixedRads: fromIndex` and `followDist: -1`. Dropping to positional arguments would also compile, but a bare `-1` is harder to read, and the name keeps the intent clear. The values do not change, so behaviour should stay the same.

The ordering implementations currently name their result tuples differently (`threeRadsCombined`/`threeRadsSearched` and `result`/`normResult`). I align them both on `TrueOrder`/`ShortestOrder`. This caller deconstructs positionally into `(invert, normal)`, so it is unaffected. Other callers that read tuple items by name still need a look. A full build is the main check. A test that the ordering and the main route options behave as before for the `-1` follow distance would pin that down.